In the CheckForUpdates control, the private delegate field behind the LoadDialogTitleValue event is called "dr". The name tells a reader nothing. Every place that touches it, including both constructors, Update_Loaded and the event's add/remove accessors, needs a comment to explain what "dr" is. I want the backing field to have a name that clearly ties it to the event it stores, so the code reads on its own. This is a readability cleanup only. Subscribing, unsubscribing and raising the title event must behave exactly as they do now.

Right now CheckForUpdates declares a private field `dr` of type LoadDialogTitleValueDelegate. Both constructors seed it with an empty anonymous handler so it is never null. The public LoadDialogTitleValue event uses custom add/remove accessors that forward to `dr`, and Update_Loaded calls `dr(DialogTitle)` directly with no null check. The logic is sound. The only problem is the opaque name: each use needs a comment to explain it, and someone searching for the event's storage won't find it by name.

I'll rename the field to `_LoadDialogTitleValue`, which mirrors the event name with a leading underscore, the usual convention for a backing field. I'm keeping the custom accessors and the seeded empty handler. I could switch to a field-like event and null-check when raising it, but that would change the structure and how the "never throws without subscribers" guarantee that the comments describe is kept. A pure rename keeps the behaviour identical. The rename touches the field declaration, the seeding in both the parameterless and the cInfo constructors, the invocation in Update_Loaded, and the add/remove bodies. I'll also update the comments that mention `dr` so they refer to the new name: the constructor comment and the accessor summary.

The field is private, so no outside code should reference it. Still, I'll search the project for any other `dr` use inside this class, such as a partial class part or a reflection-based lookup, before I'm confident. No test should change behaviour. If a test exists, it should pin down that the Loaded handler runs without subscribers and doesn't throw. It should also check that a subscribed handler receives DialogTitle once, and that after removal the handler is no longer called.